Several CoreApi service methods are declared as returning Task<INavigationContext> instead of the model that the endpoint actually returns. In the vessel hazocc service this applies to GetHazoccActionDetailById and GetHazoccClosureActionDetail. INavigationContext is a navigation abstraction from the Services namespace, not a response DTO, so callers get no usable typed result. They would have to cast or re-deserialize, and the JSON probably cannot bind to an interface at all. These methods, and their interface declarations, should return the concrete hazocc detail models. The services layer should also stop depending on the navigation namespace just for these signatures.

Right now GetHazoccActionDetailById and GetHazoccClosureActionDetail call this.Get<INavigationContext> with the endpoint URL and the iaeId query string. Get<T> most likely deserializes the response into T, so asking it for an interface type is wrong. A deserializer usually cannot construct an interface. Even if it managed to, the caller would receive a navigation context rather than action detail data. The same mistyping appears across other CoreApi services: appraisal maintainer, lube oil setup statistics, entity comparator invoice, crew expenses and maintainer. It looks like these signatures were filled in with a placeholder type and then never corrected.

The fix is to give each method its real response type. For these two that is HazoccActionDetail and HazoccClosureActionDetail, which fit the endpoint names. Both sit in the hazocc model namespaces that the file already imports, so no new using is needed. I could have kept INavigationContext and had callers cast the result, but that breaks typing and still leaves deserialization unsolved. The explicit model type matches the other methods in the file, which call Get<T> or PostAsJSon with a concrete type. Once these two signatures change, nothing in the file references EvraTo.Framework.Common.Services, so I can drop that using.

The interface for this service has to change in step, or the class will no longer implement it. Any caller that awaited these methods and used the result as INavigationContext needs a look, because it will stop compiling or will need adjusting. The sibling services with the same placeholder issue get fixed the same way. A test should stub the HTTP response for each endpoint and check that the awaited result is the concrete model with its fields populated, for example that an IaeId-style property round-trips correctly.